Enemy code compares the entity's difficulty against an enum that is named inconsistently from file to file: Difficulty.Easy, EntityDifficulty.Easy, DifficultySetting.Easy. The entity classes need to agree on one difficulty type so the Easy-mode tweaks compile and behave consistently. Overrides should also keep call sites simple.

In GameEnemy, HandleStunUpdate checks Difficulty == Difficulty.Easy before lengthening the stun. That compares the Difficulty property against a bare type name that probably clashes with the property itself and doesn't match the difficulty type the entity actually exposes. Other enemies write the same check as EntityDifficulty.Easy or DifficultySetting.Easy. I'll qualify the comparison as UserData.GameDifficulty.Easy, which is what the other enemy files are switching to. I'm spelling out the full name instead of adding a using directive so this one file's imports stay as they are. The stun extension logic itself doesn't change, and it is still recomputed from the original value every update.

BaseEntity's virtual IsObstructed now gives slopeHandling and platformHandling a default of true. I'm giving GameEnemy's override the same defaults. If the defaults differ, a call through a GameEnemy reference would use different values than a call through the base, so the signatures should match. A test should check that an Easy-difficulty enemy still gets the longer stun, and that calling IsObstructed with only a direction behaves the same as passing true for both flags.